This form no longer builds against the shared library. Its edit-state values, numbering-mode values, exception types and the negative-stock setting are now spelled one agreed way across the whole solution. Until now each module used its own names for the same states, such as ADD, ADDNEW and Creatnew. The form still refers to the old members. It needs to compile and behave as before. Validation messages should still be raised as input errors, and number conflicts and the stock check should still fire under the same settings.

The form decides several things from shared enums. It moves remembered buy and sell prices when the customer changes, but only in the add or edit state and only when a customer was already set. It skips tax-rate recalculation in the view, delete and none states. It resolves a clash in the invoice number and the slip number when the numbering mode is one of two edit-allowed modes. Its validation throws CustomException with ExceptionType.DuLieu. The stock query runs only when the negative-dispatch setting is KhongChoPhep. All of these read members that the shared library no longer has under those names.

The cause is that every module had its own vocabulary for the same values. This form says ADD/EDIT. A sibling form says ADDNEW/UPDATE. The purchasing side says Creatnew/EditOld, and its exceptions use ValidateError. The library now exposes one set of names: CreatingNew, Modifying, Saved, SavedInLedger and Undefined for EditState; TangTheoTungSoMay and TangTheoToanBoHeThong_CoSoMay for the two numbering modes that allow resolving a conflict; InvalidInputInfo for input errors; KhongDuocPhep for the forbidding stock setting. I only rename references. I could keep local aliases or cast integers to avoid touching each line, but that would hide the mismatch again, and the other modules are being moved to the same names. One vocabulary is the goal.

Most mappings are direct. ADD becomes CreatingNew and EDIT becomes Modifying in the price-carryover condition, so prices still move only when adding or editing with a prior customer. Both numbering checks, the invoice number before the empty-number check and the slip number read through DanhSachChungTuPhuThuoc Rows[0], move to the two new mode names, matching what the sibling forms use. Every DuLieu becomes InvalidInputInfo, including the missing-warehouse throw in the stock check, so the caller still treats these as input errors. KhongChoPhep becomes KhongDuocPhep, so the early return still fires for any setting other than "not allowed".

The tax-rate guard needs the most care. The old set was VIEW, DELETE and NONE, and these do not map one to one. VIEW is naturally Saved and NONE is Undefined, but DELETE has no obvious counterpart. Whatever I choose must not include CreatingNew or Modifying. The comment above the guard says recalculation happens only while adding or editing, so a guard that returns during Modifying would silently stop recalculating tax on edited invoices. I need to check what the library now uses for deletion before settling that line.

Several quirks are outside the scope of a rename, and I leave them unchanged. The payment-method check tests cmbTaiKhoanNo. The invoice-symbol check throws when a symbol is selected. The zero-total test compares the text "0". The Guid casts can throw InvalidCastException. The slip-number check needs at least one dependent document. The other changed files have their own follow-ons that are not this form's concern: DanhMucStore.CurrentStore() becoming static, and MucThueSuat becoming ThueSuat.

The first test is that the solution builds. Beyond that, a test should pin these behaviours. Price carryover happens for CreatingNew and Modifying with a non-empty old customer, and never otherwise. Tax recalculation runs in CreatingNew and Modifying and returns in Saved and Undefined. A duplicate number is resolved only under the two named numbering modes. Each validation failure surfaces as InvalidInputInfo with its message unchanged. The stock query is skipped unless the setting is KhongDuocPhep.